After an API call times out waiting for the engine's acknowledgement, the next call can go wrong. The engine may still finish the timed-out command and raise the acknowledgement late. That stale signal can then satisfy the next caller's wait at once, before the engine has even looked at the new command, so the caller reads back results that belong to the old command or to nothing. Each call should only ever accept an acknowledgement that comes after its own command is signalled. This must hold for every command the API sends, not just some of them.

Every command in this file follows the same handshake. It takes the mutex, writes its parameters into KSMSharedMem, and seeks back to APIOffset. It then signals hAPICmdEvt and waits on hAPIAckEvt for 10000 ms. The configuration start is the one exception and waits 60 s. On success it reads the result out of shared memory. On timeout it reports mcTimeout or a failure and releases the mutex. The comments already admit the weak spot: after a timeout the engine may still act on the command later.

That late action includes signalling hAPIAckEvt. Nothing clears that signal before the next command. Whether the handle is auto-reset or manual-reset, which I should confirm where it is created, a pending signal stays pending until someone resets it or, for an auto-reset handle, waits on it. So the next caller's WaitOne can return true immediately. The call then reads the return slot before the engine has processed the new block. It can get the previous command's status, or data that is only partly updated, and report it as success.

The fix I want is to clear hAPIAckEvt right before hAPICmdEvt.Set() at every call site. Clearing it on the timeout path does not help, because the stale acknowledgement arrives after that path has already run. Clearing it after a successful wait also misses the case. The reset has to happen at the start of the next handshake. I put it immediately before the Set, not earlier near the mutex acquisition. That way it also catches a late acknowledgement that lands while this caller is still writing its parameters. Reset behaves correctly for either event kind, so the choice does not depend on how the handle was opened.

There is a window this does not close. An old acknowledgement that arrives between the Reset and the Set, or after the Set, is still indistinguishable from the real one. Closing that fully would need something like a sequence number written into the block and echoed back by the engine. That means changing the engine side too, so it is out of scope here. I will not describe the fix as airtight. One call site near the end of this file sits at a shallower indentation than the others. I should check whether it is actually inside the mutex, but the reset belongs there as well.

The same pattern repeats across the other API files. Some use a Subsystem-qualified hAPIAckEvt, some have comments around the Set, and some have blank lines. Every one of them needs the identical reset, or the bug just moves to whichever command was missed. I'll search for each hAPICmdEvt.Set() in the project rather than rely on memory. I'll also check for any helper that sends a command outside the usual mutex block, since those need it too.

A test should use a fake engine that holds back the acknowledgement for one command past the client timeout and then signals it. It then sends a second command, delays that command's acknowledgement, and asserts that the second call blocks until its own acknowledgement. The second call must not return at once, and its result must come from the second command's data, not the first. A plain round trip with prompt acknowledgements should behave as it does now. A timed-out call should still return mcTimeout or its failure code after the same wait.